Hero cards sometimes show the wrong portrait. When a card is quickly reassigned to a different hero, the earlier hero's icon can finish loading last and overwrite the correct one. Each card should always show its current hero's icon. Also, the card should keep the "can click when busy" setting it is given.

The setup method calls Reset(), stores the hero in mhero, and clears view.heroIconTexture.mainTexture. It then asks AssetsBridge.Instance.AsyncSpawnBunlde for the icon. The callback only checks that tex is non-null before writing it. Cards are probably reused in scrolling or pooled lists, so several loads for one card can be in flight at once, and whichever finishes last wins. The fix I want is to have the callback check that mhero is still the hero it captured, and drop the texture if not. Cancelling the request would also work, but the bridge call gives me no handle to cancel.

The check compares references. If the same hero is assigned twice, both callbacks write the same texture, which is harmless. If the card is later set to null, mhero probably no longer matches, so a late callback is skipped. The comment above the call should say that late callbacks are ignored.

Separately, the canClickWhenBusy argument is probably never saved on the instance, so I will assign it to this.canClickWhenBusy near where mhero is set. I still need to confirm that this field exists and that the code reading it behaves as expected.

A test should assign hero A, then hero B before A's load finishes, let A's callback run last, and check that B's icon is the one shown.